Line markers are sometimes drawn when the points are crowded together. The automatic marker decision compares every point only against the first point, so a series whose early points are spread out but whose later points bunch up still shows markers. Markers should hide whenever any two neighbouring points are closer than twice the marker size. Marker positions should also follow each point's Y value, so they match the rendered line.

Today ActualAreMarkersVisible returns an explicit Visible or NotVisible setting first, and shows markers when there are zero or one data points. Otherwise it computes x0/y0 once from DataPoints[0] and then measures every later point against that fixed origin. Because x0 and y0 are never advanced, the loop is really asking whether any point lies within size2 of the first point. A series whose first gap is wide but whose later points are tightly packed keeps its markers, and they overlap. The doc comment even describes this as "measured from the first point". The fix is to carry the current point forward after each comparison, so each pair of neighbours is tested. I also rewrite the summary so it describes the neighbour rule. The threshold stays the same, twice the marker size, which is 12 px for size 6. Comparing every pair would cost more and would not match the intent, which is about adjacent markers touching.

Both the check and RenderPointMarkers read the marker's vertical position from Y1. I switch both to Y so the visibility test and the drawn ellipses use the same position. This probably matters now that the stacked and Stacked100 passes are reworked in another file. A test should build a series whose first two points are far apart and whose later consecutive points are under the threshold, and assert that markers hide. It should also check that evenly spaced, well-separated points still show markers.